In RetornaEntidadeValidada, the results of the name and cargo validations sit in variables called ret and ret2. The names say nothing about which field each flag tracks, so the method is harder to read. Give them descriptive names. Behaviour must stay exactly as it is today.

RetornaEntidadeValidada calls ValidarNomeResponsavel and ValidarCargoResponsavel one after the other and stores each result. It builds a ResponsavelConteudoFormulario only when both pass and otherwise returns null. The flags are called ret and ret2, which tells a reader nothing. The matching method in the other form uses status1 and status2 and is getting the same treatment, so both should end up with nomeValido and cargoValido.

This is a rename only. Both validators still run as separate statements before the combined check, and I keep it that way. Folding the calls into a single if with && would skip the cargo validation whenever the name fails, so only one field would show its error. That is why the two calls stay on their own lines. The now-redundant `= true` initializers stay as they are to keep the change minimal. No test should need to change. If there is one, it should still confirm that both fields report errors together and that the method returns null when either validation fails.